Saving a JobCandidate without an employee fails or stores bad data. The data layer sends EmployeeID as 0 when no employee is linked. The database column is nullable and probably carries a foreign key, so 0 is not a valid value. On the read side, a candidate whose Resume is NULL comes back with an empty string, so callers cannot tell "no resume" apart from "empty resume."

Unset EmployeeID should be stored as NULL on insert and update. A NULL Resume should come back as null. The same fix is being made in the other data classes that have nullable columns.

Right now the insert and update paths add @EmployeeID straight from JobCandidateObj.EmployeeID. That is a plain int, so an unset value goes to the database as 0. The readers already map a NULL EmployeeID to 0, so the sentinel is known coming back but not going in. A candidate read with no employee and saved again sends 0. If the column has a foreign key to an employee table, that save is probably rejected, since no employee has ID 0. Resume is the other way round. The writers already turn a null Resume into DBNull, but the three reader loops call rdr["Resume"].ToString(). DBNull.ToString() gives an empty string, so the null is lost on read.

I'll treat 0 as "no employee" when writing and pass DBNull.Value in that case, using the same conditional style this file already uses for Resume. The (object) cast on DBNull.Value lets the two branches of the conditional share one type. For Resume I'll read with `as string`. That gives null for DBNull and the real string otherwise. On a NULL→null→DBNull cycle, the write side already sends DBNull when Resume is null, so that path needs no change.

Making EmployeeID an int? would be cleaner, but it changes the entity's public shape and every caller of the constructor. The sentinel convention is already fixed by the readers' "DBNull ? 0" mapping. The other data classes use the same convention: SalesPersonID in the store code, ProductSubcategoryID and ProductModelID in the product code, and several IDs and dates in the sales order header. So I'll keep it here too.

There is one edge case. A real EmployeeID of 0 could not be stored. That is probably fine because identity keys usually start above 0, but I haven't checked that, so it still needs a look. `as string` only works if the column really comes back as a string. If Resume were read as SqlXml or another provider type, `as` would quietly return null for real data. I need to check what the column type returns through SqlDataReader before relying on it. Anything downstream that assumed Resume was never null, such as length checks or string ops, now needs a null check. I'll search the callers of the JobCandidate readers.

Tests should cover four cases. First, inserting a candidate with EmployeeID 0 should succeed and leave NULL in the column. Second, an update should do the same. Third, a row with NULL Resume should read back with Resume null, not empty. Fourth, a row with a real Resume and EmployeeID should still read back unchanged. A full cycle of read, update, read on a NULL-employee row would pin down that nothing turns into 0.